The venue's video screen can miss streams in a few awkward timings. When the admin takes a stream away while the screen is paused (the viewer is on the stage, outside the screen's room), while a new stream is still preparing, or just after the screen stopped, the next stream the admin publishes has to play. Today nothing covers these cases, so a regression would leave viewers in the hall looking at a dead screen until something else resets it. I want this behaviour pinned down end to end: whatever stream is published last ends up on the screen and is playing.

The screen is driven by the `VideoStreamsData` that an admin publishes on the server's shared channel. Each publish carries a rising `Version` and a list of streams, and `VideoStreamPerformer` feeds its child `MediaPlayer` from `VideoStreamsModel`. The risky paths are state transitions rather than the plain publish-and-play case. They are: the viewer leaving the room so the screen pauses, an empty list arriving while paused, a stream replaced before its first frame, and the delayed close of a stopped video. Each of these could leave the player holding a stale path or refuse to reopen.

I cover all of this in one scenario-style test next to the existing game tests rather than unit-testing the performer. The bugs live in how the model, the performer and the player interact over frames. I teleport to room 1, publish a first stream and wait for `IsAnyStream`. Then I teleport to 3 and wait for the model to report no stream. I publish an empty list, return to the hall, give the screen a few frames and publish a second stream, which must be picked up. Next I publish a third stream and an empty list in the same exchange, so the stream goes before its first frame. The fourth stream arrives in a separate exchange, inside the window before the stopped video is closed.

The assertions must check the player itself, not just the model. After `IsAnyStream` comes back I let 45 frames pass, enough for the delayed close to run if it is going to. Then I check that `player.MediaPath.Path` is the fourth URL and that `player.Control.IsPlaying()` is true. A helper builds each payload with a fresh version, so no publish is dropped as stale.